Clients of the Facturak service cannot ask about a template request they have submitted. They cannot learn whether the layout made for it is ready to download, and they cannot fetch that layout. Without this, screens can only guess or check back by hand. The service should answer both questions by request id.

Today FacturakServiceProxy exposes operations such as GetCFDIsXFechas, which returns a DataTable or an empty one. Nothing lets a caller ask about a template request. The layout for a request lives in the system's reports under the request's id, so CLS_ReportBAL.GetReport(IdRequest) can already find it given the proxy's ConnectionString. I want two new operations on the contract. GetReportInfo returns that report, and Nothing while none exists. GetStatusForRequest returns 1 when a report exists and its fileData is non-empty, and 0 otherwise.

I derive the status from the same lookup instead of keeping a separate status column, so the two answers cannot disagree. A missing report, a null fileData and a zero-length fileData all count as 0. The interface needs both OperationContracts, and the client-side CLS_FacturakServiceProxy needs matching wrappers. Tests should cover the 0/1 result for each of those three cases and for a report that has content.